Two pause problems need fixing. If the app goes to the background while the game is already paused, the game unpauses instead of staying on the pause page. Also, pausing and unpausing ignores the sound button: a muted player gets ducked audio while paused and full volume with the sound-on icon afterwards. Muting should last through a pause, and repeated backgrounding should keep the pause.

The switch on currentPage that runs on the background event calls PauseGame from play, but on Page.PAUSE it calls UnPauseGame. So a second background event, for example after the app returns from the background and then leaves again, resumes the game while nobody is looking. Going to the background should never unpause, so the PAUSE case should do nothing. Pause key P, Escape and the pause button still toggle through their own paths. "background" therefore no longer belongs in the test loop that checks each way toggles the pause.

For sound, PauseGame always sets AudioListener.volume to 0.2, and UnPauseGame always sets it to 1.0 and shows soundBtnTextures[0]. Together they wipe out a mute made with the sound button. I will base both on soundEnabled, the flag the sound button handler probably keeps, though I still need to confirm that. Pause ducks to 0.2 or stays at 0. Unpause goes back to 1.0 or 0 and shows texture index 0 or 1 to match. Tests should check that background, background, foreground leaves timeScale at 0 with the pause page active. They should also check that after clicking SoundBtn, a P/P cycle keeps the volume at 0 and the soundOff texture.